The championship client only comes up with the garage scene. A race scene (Tutorial or Drag) started without passing through the garage therefore has no championship for its HUD screens to read. The client should exist in race scenes as well. In every scene it should be ready before the screens that read it, while still keeping one lasting instance.

Today the scene setup calls Championship(global::Career.instance) only in the "Garage" case, and only after the UIRoot, the info desk, the ScreenController with startScreen "GarageMenu" and SecondCarSelect are built. The "Tutorial" and "Drag" cases build the camera's PostProcessor and a UIRoot whose ScreenController starts on "HudParts", but no championship. Any HUD part that reads it in a race therefore finds nothing. Even in the garage, the client is created after the screen controller, so a first screen that looks it up may run too early.

I am moving the call so it comes right after the camera in both branches, ahead of the UIRoot. I am not adding a separate code path for races. The helper's comment says the first instance lasts from the first one on, so calling it from several scenes should be harmless. That comment needs rewording to cover races. A test should load a race scene first and find the championship present before "HudParts" starts. It should then enter the garage and still find the first instance active, with the second one off.